Two test classes each carry their own copy of the code that selects a capture or segment in the main window's tree and opens a view. The copies have drifted apart in small ways. Tests should share one way of doing this, so they behave consistently.

Here, Open<T> imports the capture, picks the tree node with First, selects it or one of its segments, and asserts the handler shows no message. It then pumps events and returns the last T found by its own recursive All walk. The other test class does the same job with Single and its own Find<T>, but without Application.DoEvents. I'd rather move one version into the Ui helper class than keep patching both.

The shared version should pump events, since views here are probably only laid out after DoEvents. It should use Single, so a duplicate capture or segment name fails loudly instead of silently taking the first match. That is stricter than this file was, and it is worth checking that no test here imports the same name twice. Import stays local, because each class handles it differently. The other class's call sites need to pass main explicitly, and Ui needs System.Linq and Xunit. The existing tests are what pin this down.